The game-scene tests leave several player-visible behaviours unchecked, so regressions there would go unnoticed. Nobody confirms that Expert mode drains oxygen at the end of a turn. Nobody confirms that the last round is announced as the final round, or that the goal panel appears in placement matches but not in the tutorial. The goal-choice test checks only once that the two offered goals differ. Winning is not tied to the fade and the fanfare sound. Random practice mode is not shown to change race on each new game or to report a practice victory. The tests should cover all of these.

The Expert test stops after checking the race label and that the goals popup opens, so it never proves the mode changes play. I want it to dismiss the popups and record `P.oxygen`, then end the turn and confirm after the OK that oxygen is exactly 2 lower. The oxygen-production test asserts the panel is hidden through a long `G.goalTitleText.transform.parent.gameObject.activeSelf` chain. I'm adding a `GoalShown` property beside `EndTurnShown` so the same check can be reused. With that property, the quit-flow test can assert the goal panel is visible right after starting a `PlacementMatch` and hidden after starting the `Tutorial`.

For the round transition, the test looks for "Round 2" anywhere on screen. If I set `G.finalRound = 2` before ending the turn, the same run covers the final-round banner, so I expect "Final Round!" instead. The rest of that test, the enemy turn, the ready colonists and the hand count, stays as it is.

The goal-choice check drives the next turn by calling `G.GoToNextTurn()` directly and compares the two goal texts once, which catches a duplicate only by luck. I'd rather loop 30 times through the real flow: complete the goal, end the turn, press OK, wait 4.5 seconds, and then compare and pick goal one. Two things would break a long loop. The round counter would reach the final round, so I reset `G.currentRound` to 1 each pass. Repeated end turns could drain oxygen, so I give 2 oxygen back each time. I compare only the first line of each goal text. The later lines probably hold progress or reward details that can match even when the goals differ, and what matters is that the goals themselves differ. The final threshold assertion stays after the loop.

In the lighting test, after resources are spent only the selected unit is lit. Turning C into a `YangTi` card should then make C a valid target as well. I assert that with `Lit(UnitSelected, C)` before the existing `chooseCellCardType` step.

The game-over test checks the text and the unlock screen, but not the presentation. One `Host.Frame()` after "Game Over!" should be enough for `Pm.fadeSprite` to be active and for `SoundManager.lastSound` to read "fanfare_full". For random practice mode I'm replacing `UnlockManager.UnlockAll()` with unlocking only Yon through its `Unlocked_` save key. That keeps the unlock state closer to a real player's, so the random pick works from a limited set of races.

The random-race test then calls `G.GoToNextGame()` nine times and requires `Game.currentRace` to change each time. That is the guarantee worth pinning: a random game never repeats the previous race. Finally I let the scene settle for 1.5 seconds, dismiss popups, and win. "Practice Mode Victory! (Rank not adjusted)" should appear, to match the defeat message already covered. The Izu mode section that follows is unchanged.